The share-management model uses local names that make its logic hard to follow. A flag is called "sucess" (misspelled) even though it really records whether an overlapping share was queued for removal. The UPnP subscription code uses single letters like Q, S and Q2. The path-comparison code uses pss/ss and a "newShareUi" variable that holds a Uri. Please give these descriptive names so maintainers can read the share-overlap and subscription logic without decoding it. Nothing the code does should change: same return values, same queued work, same UPnP calls.

The two AddShare overloads each keep a boolean named "sucess". It starts false and flips to true only inside the loop over Content, when an existing share's path or URI, with a single trailing separator, contains the new share's. In that case a Remove task is added to WorkList. So the flag does not mean "the add succeeded". It means a removal was queued. Calling it removalQueued states what it tracks and gets rid of the misspelling at the same time. The early "return true" for root or already-shared paths bypasses the flag entirely, and I am leaving those lines alone.

In the NetworkShare overload, "newShareUi" sits beside "contentShareUri". It reads like a typo for Uri, so it becomes newShareUri to match its partner. Nothing else in that comparison changes. The TrimEnd('/') plus "/" normalisation and its comment stay exactly as they are.

The subscription method chains three UPnP actions. First it creates a queue, then subscribes with that queue's QueueID and ShareListManager.DatabasePath, then polls a read action in a loop. Today these are Q, S and Q2. Q2 is especially confusing because it is a read action, not a second queue. I am naming them createQueue, subscribe and readQueue after the action each one performs. The string built by stripping brackets from Events is called "st". I am renaming it to events, because it holds the event list with the brackets stripped. The emptiness check and the call to _zoneManager.Refresh() stay the same.

In the duplicate-detection method, "pss" and "ss" hold DirectoryInfo objects for the existing share and the candidate path. The names give no hint which is which, and that matters because the Contains test is directional: the candidate's FullName plus a backslash must contain the share's. I am naming them shareDi and pathDi, matching the contentShareDi and newShareDi style already used in AddShare(string). That makes the direction of the containment check obvious when reading it.

This is part of a broader naming pass. The same kind of cleanup happens in the UPnP helper, the view model and the Windows share removal method. Where a parameter is renamed, any ArgumentNullException parameter-name string has to follow it. In this file I am not renaming the AddShare parameters, so "path" and "shareToAdd" in those exceptions remain correct. I still need to check for reflection, bindings or string references that might use these locals or parameter names elsewhere. Local names should not be visible outside the method, but I want to confirm nothing else in the project depends on them before calling it done.

Since behaviour must not move, tests should pin down the existing results. AddShare(string) should return true for a root or already-shared path with no Remove task queued. It should return true, and queue a Remove task, when an existing share lies under the new folder. It should return false when only a sibling such as "music2" exists beside "music". The NetworkShare overload needs the same cases on URIs. The duplicate check should still set DirectoryDuplicatedFrom when the candidate is a child of a share, and should not set it for a sibling prefix. For the subscription loop, a mocked helper should see create, subscribe and read called in that order with the same QueueID. Refresh should be triggered only for a non-empty, non-"[]" event string.